Opening a database file before the Realtime Trends tab has ever been shown can fail, because the code that resets the eight pens touches their labels and switches. Opening a file should work whether or not that tab has been visited.

After a file opens, the code walks units 1 to 8. For each one it reads lblDataRight(iUnit).Text and sets cmdSwitch(iUnit).Image and arrSwitch(iUnit) from TimerRealTime.Enabled. The comment there says TimerRealTime is always stopped by this point, so every unit ends switched off. If the user opens a file first, the loop probably reaches controls that are not created yet and errors out. The same loop sits in two other open paths, so all three need the same fix.

I'll wrap each loop in a check of m_flgTabRTTrendLoaded rather than test every control for Nothing, since the flag already records whether the tab is loaded. When the flag is false the loop is skipped. The tab's load code still needs a look, to confirm it sets the switch images and arrSwitch when the tab is first shown. A test should open a file on each of the three paths, once without and once after showing the tab, and check it opens cleanly both times.